A MulitmediaTimer that is started but never disposed keeps its native multimedia timer running after the object is collected. The native timer then fires into a callback that no longer exists. A finalized timer should stop its native timer, and a test should prove this.

Right now Dispose(bool) only calls Stop() when disposing is true. When a started MulitmediaTimer is dropped without Dispose, the finalizer path skips Stop(), and the native timer registered under _id keeps ticking. The comment I'm adding to the fix says what follows: the native side fires into a callback that has been collected. The fix is to call Stop() unconditionally inside the !_disposed check. I could have kept the disposing guard and added a separate finalizer-only path, but Stop() is exactly the native cleanup needed on both paths. While I'm in the class, I'll also copy Timer into a local in OnTimer before the null check and invoke, so an unsubscribe between the check and the call can't throw.

The test starts a periodic timer with 1000 on a separate thread, reads _id through Dialogs.Get, and joins. That leaves no reference alive when I call GC.Collect and WaitForPendingFinalizers. It then calls timeKillEvent(id) from Winmm.dll directly. A nonzero return means the id was already invalid, so the finalizer killed it. If it returns 0, the timer was still running, and the call also cleans it up.